The finance query window, with its curve-chart, fund-flow and fund-usage tabs, cannot open. Its constructor calls a start-up routine that does not exist, and the curve-chart code still uses an old date-range API and an old generic data-access call. Opening the window should set all three tabs to the current month, select the first amount-display option and draw the curve chart straight away, with the data coming from the finance record layer.

The constructor calls InitWindowShow, but the class has no such method. The curve-chart condition builder reads dtp_曲线图.dateSpan_Left and dateSpan_Right. The chart data comes from DQBLL.getSelect over ConnectionString.GetOleDbConnection(). The sibling forms are moving to _BeginDate and _EndDate on the date control and to Parameters.db_FinanceRecord methods, so this form should match them rather than keep a second data path. I will add the initialiser and follow the pattern of the other chart forms. It sets _CurrentDate to now on the three date controls, which I expect gives the current month. It sets cb_金额显示 to index 0, creates the GridppReportClass, hooks gReport_Initialize and assigns it to grid_view. Then it calls ShowReport, so the first drawing loads the template. _IsInitOk is set only after that, so change handlers fired while the controls are filled probably do not query early.

For the data I will call SelectFinanceRecordByCond with " where " prefixed to getCond_曲线图(). The builder appends " and 日期>=..." pieces, so I still need to check that the start of the condition makes a valid WHERE clause and does not begin with a bare "and". The dates stay unquoted yyyyMM numbers. A test should open the window and check that all three tabs show the current month, that the first amount option is selected, and that the chart query uses the yyyyMM bounds taken from _BeginDate and _EndDate and returns the expected rows.